The share helpers that send a screenshot to mail, Twitter and other apps all hold the image's content URI in a local variable spelled "phototUri". The typo shows up in all three share methods and at every place the URI is attached to an intent. It makes the code harder to read and search, and it gets copied whenever someone edits these near-identical blocks. I want the name spelled correctly everywhere in this file. Sharing must work exactly as it does today: same URIs, same intents, same text and subjects.

There are three share methods in this class. Each one builds a Java.IO.File from imageUri and asks FileProvider.GetUriForFile for a content URI. The authority is the package name plus ".fileprovider", with "com.zenvolin.android" used when no package name is available. The result goes into a local called phototUri. That same local is then passed as Intent.ExtraStream to the base email intent and to every per-package intent built in the resolve loop: the Twitter branch, the generic image branch and the direct mail branch. The first two methods take something with Context and Activity properties. The third takes the context directly and calls context.PackageManager.

Nothing is broken at runtime. The problem is only the misspelled identifier. Because the three methods are largely copies of each other, the typo repeats in all three declarations and in the four uses inside each method. Anyone searching for "photoUri" misses all of them, and a future edit that types the correct name would fail to compile against the wrong one.

I'm going to rename the local to photoUri in each method and leave everything else alone. The repeated blocks suggest a bigger cleanup: pull the URI creation and intent building into one helper shared by all three methods. I'm choosing not to do that here. The branches differ in small ways that matter. Only the Twitter branch puts the handle in the sentence and adds the site address after it. Direct mail entries get the plain title as the subject, while the base email intent adds the site address to the subject. The methods also differ in how they reach the Context and the PackageManager. Merging them is a behaviour-sensitive change and deserves its own review. A rename is easy to check on its own.

The variable is local to each method, so there is no public surface to worry about and no other file needs to change. I still need to catch every use. Any occurrence I miss simply fails to build, because the old name no longer exists. I'll also search the whole file for "phototUri" afterwards to be sure none is left, including in comments. I'll check whether other share helpers elsewhere in the project carry the same spelling. They are outside this change, but worth noting.

Some things stay exactly as they are: the FileProvider authority expressions, the null-conditional fallbacks, the MIME types ("message/rfc822" and "image/png"), the extra text strings, and the subjects. The existing comments about GetUriForFile throwing when the file is outside the provider's paths, and about Activity being null when the fragment is detached, still describe the code correctly, so they stay too. Those null cases are not affected by the rename. If context.Context is null, the call still fails just as it does now.

Since behaviour does not change, a successful build is the main check. If there is a test for these helpers, or one worth adding, it should confirm that each built intent carries the same content URI as ExtraStream that FileProvider returned for the image file. It should also confirm that the Twitter, generic and mail branches keep their current MIME types and text, so that any later refactor of these duplicated methods is caught if it changes them.